The build argument in our OpusDB registrations is inconsistent across the data access layer. Table populators use OpusBuild.All, stored procedures use Opus0, Unspecified, NotSet or MaxBuild, and update steps use V4 or V8. The bare name OpusBuild can also resolve ambiguously because several files import business-logic namespaces they don't need. Every registration should name the single general build value from OPUS.Main, and those stray imports should go. Version and build windows must stay exactly as they are, so the layer compiles cleanly and no registration is filtered or scheduled differently by accident.

Right now each populator carries an OpusDB attribute whose fifth argument is a build selector. PopulateVAT, PopulateTreatmentColour, PopulateMeasurement and PopulateSTBPatientGroups all pass OpusBuild.All. The procedure classes pass assorted other values, and in SelectResourceList the SP constructor repeats the attribute's build value too. The unqualified OpusBuild is resolved through whichever namespaces are imported. This file pulls in OPUS.BusinessLogic.Administration, and other files import OPUS.BusinessLogic.Main, Base, BE, SE and OPUS.Resources. A same-named type in any of those would make the reference ambiguous or bind it to the wrong enum.

I'll write OPUS.Main.OpusBuild.General out in full at every site rather than just tidying the usings. The fully qualified name can't be captured by a future import. I'll drop the business-logic usings that nothing here relies on. OPUS.BusinessLogic itself stays in this file, because the populators may still need it. Leaving each file's own selector in place would keep the mix of All, Opus0, NotSet, MaxBuild, V4 and V8, which is exactly the inconsistency I want gone. The version numbers, IDs and end windows stay untouched, including the SelectEmployeeList chain where each step starts where the previous one ends.

The risk is behavioural. The summary on PopulateVAT says the window rules are checked in AddPredefines and AddDataTable. I still need to look at how those checks, and whatever schedules the update steps, treat the build argument. Entries that used V4, V8 or MaxBuild may be filtered differently once they say General. The SP constructor in SelectResourceList must change along with its attribute. A test should reflect over every OpusDB-attributed method and assert that its build argument is the OPUS.Main General value. It should also confirm that the registered version windows are identical to before.